VerwijderGelijken in cVoorraad deletes the matching rows but always reports failure, so callers cannot tell whether the clean-up worked. Also, while reading the Brivator articles, one article's success flag can carry over to the next. Both results should be reliable.

VerwijderGelijken runs "Delete from voorraad where voorraad = scanaantal" and stores the outcome in tmpSucces. It never assigns the function's return value, so in VB it always returns the default False, even when the delete succeeds. The fix is to assign tmpSucces to VerwijderGelijken. Wrapping the call elsewhere would not help, because the function is what throws the result away. A test should insert one row where stock equals the scanned count and one where it does not. It should then assert that the call returns True and that only the differing row is left.

In the loop over dbBrivatorDatabase.rsRecordset, tmpSucces is set inside the loop but never reset at the start of each record. A record that never reaches that assignment, for example an empty article number, keeps the value from the record before it. I reset it to False as each record begins. Whatever reads it later in the loop probably needs a quick check so that an empty article now counts as not successful.